Since the move to GraphQL.NET 8, some of the API's enum values no longer get through. These are values where a domain enum must be turned into the matching DTO enum with the same member names, such as user group member roles, playback log status and test-result flags, RDB providers and activity parameter types. Those queries and mutations now fail where they used to work. They should convert by member name again.

The ApiSchema constructor sets up the schema, but nothing tells GraphQL.NET how to get from one CLR enum type to another. Under 2.x, an enum value whose CLR type differed from the target DTO enum was converted by its member name. Under 8.x, conversion runs only through ValueConverter, which knows just the pairs registered with it. So any resolver or argument that hands over, say, Domain.Playback.ValueObjects.PlaybackLogStatusFlag where PlaybackLogStatusFlagDto is expected now fails.

I'll register each known pair once, in a static constructor, since ValueConverter is global and must not be registered again per schema instance. A small generic helper maps by name with Enum.Parse on ToString(). A name mismatch would throw instead of quietly picking the wrong value. I prefer that to converting by number, which would break silently if the member order ever drifts. Flag enums are a concern: a combined value's ToString gives a comma-separated list, which Enum.Parse does accept, but members that differ by name would still throw. The pair list probably needs another check for any other domain/DTO enum pairs. Tests should query each affected field and argument and assert the expected member name comes back.